When a symbol is picked as the current underlying through the chain manager's asynchronous call, the UnderlyingChanged or UnderlyingChangeFailed event and the completion callback fire on a thread-pool worker. Callers such as UI code then have to marshal back themselves. These notifications should arrive on the caller's synchronization context when it has one, and there should be a test that proves it.

Today SetCurrentUnderlyingAsync queues the work onto the thread pool. After the attempt it fires UnderlyingChanged or UnderlyingChangeFailed and then the callback, all from that worker thread. Whoever called it from a UI or other context gets notified off that context. The production fix is to capture SynchronizationContext.Current before queuing and post the raising of the event and the callback back to it, falling back to raising inline when there is no context. I am keeping the event and callback together in one posted delegate so their order stays as it is now: event first, then callback.

In this test file I want a test that pins this behaviour down without a UI thread. I use a small SynchronizationContext whose Post runs the delegate on the pool with itself installed as current. I install it only around the call and restore the previous context in a finally, so the capture has to happen at call time. Both the UnderlyingChanged handler and the callback record whether the current context was mine, and the callback also checks that the result was true. A ManualResetEvent with a timeout keeps the test from hanging, and I unhook the handler afterwards.